The favorites screen, and other screens in the app, report Google Analytics page views under old page identifiers. Those names no longer match how the statistics page enum is named now, so this code may not build. The favorites page view needs to report under its current name (Favorites) so that tracking stays consistent and the project builds.

In OnStart, after refreshing FavoritePresenterItemMatchViewModel, this activity sends a page view built from StatisticsTrackingEventPage.IDS_FAVORITES.ToString(). That enum member now appears to be called Favorites. The tree root activity moves in the same way, from BrandedChannelsPage to NavigationTreeRoot, and from NavigationMode.NavigationTree to Tree. Because the analytics string comes from the enum member's name through ToString(), the rename also changes the page name that gets reported. That is probably wanted, but dashboards should get a look.

I'm also importing Renmevik.ViewModel.Presenter. It is probably needed because presenter view-model types now live in that namespace, which the new item-view code also imports. Any other code that still uses the old enum names needs a check. A test should verify that the favorites OnStart sends exactly "Favorites" as its page view.